The lab device center's message inbox loads analyzer messages without any cap on how many rows come back, and it reads them through a different service than the rest of the form's device configuration uses. The inbox should load through the shared device configuration service and return at most 500 messages.

Today the inbox load hands connText, actingUser, instrumentKey, statusFilter, searchText, fromUtc and toUtc to LabAnalyzerMessageServices.LoadInbox inside Task.Run. Nothing caps the result, so a wide date range or an empty search can pull a very large table onto the grid. Some other parts of FrmLabDeviceCenter are moving their reads onto LabDeviceConfigurationService: ReadUsedListenPorts for the used ports and ReadItemTemplateIds for the templates. The inbox does not yet use it.

I will call LabDeviceConfigurationService.ReadMessages with the same arguments and an explicit limit of 500. I am only swapping the call. The version and IsLive check that throws away stale results stays as it is, and so does the keepPosition and TopRowIndex handling. I still need to confirm that ReadMessages returns a DataTable with the columns MessageGrid expects, and that it filters the same way LoadInbox did. A test should check that the filters behave as before and that no more than 500 rows come back.